The view-transactions window opened from manage payments shows a grid with no columns, so the account's transactions can't be seen. Edits made in the grid can also be lost on save. The grid should show the transactions, and the last edit should be kept when saving.

The form binds dataGridViewBase1 to transactionTable. It probably gets no columns because the grid class switches off automatic column generation by default, and no columns are defined here. Turning AutoGenerateColumns on in the designer setup lets the DataTable's columns come through. That costs less than hand-building columns that would have to follow the query. The test should check that the grid has two rows and a non-zero column count once viewTransactions opens it.

On save, the code calls dataGridViewBase1.EndEdit() and then picks rows with Select using DataViewRowState.ModifiedCurrent. EndEdit only commits the cell to the binding. The current row can still be in a pending edit, and then its DisputedAmount or UnallocatedAmount change would not count as modified yet. Calling BindingContext[transactionTable].EndCurrentEdit() pushes that row edit into the table before the scan.